The rename menu in the solution tree does not put the selected data source, folder or file node into label editing. The flag it sets, AllowRename, probably does not build or is not what the tree control checks. Choosing Rename on those nodes should open in-place editing of the node's label. Other node types should stay uneditable.

Today the menu handler checks the menu item's Tag type against DataSource, SolutionFolder and SolutionFile. For those types it sets AllowRename to True and, unless the node is already editing, calls SelectedNode.BeginEdit. For any other type it sets AllowRename to False. It is still unclear whether AllowRename is declared anywhere, and that needs a look. In any case the tree view itself does not read it: BeginEdit on a TreeView needs the control's own LabelEdit property to be True, or editing does not start. Rather than declare a new flag and wire it through a BeforeLabelEdit handler, I set Me.LabelEdit directly in the same four places. The existing comments about setting the flag before BeginEdit and skipping a repeated click still hold.

What needs a look is whether any label-edit handler still reads AllowRename, and whether LabelEdit is reset after an edit ends. If it is not reset, a later click could start an edit without the menu. A test should check three things. Rename on each of the three node kinds enters edit mode. A second menu click while editing does not restart the edit. Any other tag type leaves LabelEdit off and starts no edit.